Just loading a standing order or transaction from the database marks it dirty. The category, subcategory, transaction-type and period ID setters treat an unset value of 0 as a change. As a result, the save button lights up with nothing edited. Only a real reassignment of an already chosen ID should count as a change.

Today the setters for CatID, SubCatID, VerrichtingTypeID and PeriodeID set IsDirty whenever the old backing value is >= 0. A fresh object starts at 0, so the first assignment during loading already flags the object. The view model works around this by forcing _MijnSelectedItem.IsDirty back to false after selection, and its comment blames the ID setters. The account ID already uses the stricter rule, so I am aligning these four setters with it. They should check for an old value > 0, which treats 0 as "nothing chosen yet". I prefer fixing the setters over adding more resets in view models. Probably the reset in clsDomVM can stay as a safeguard, though its comment should drop the blame.

One edge case is that going from 0 to a real value is never dirty. That is fine for first loads. The tests should pin it down: an object initialised with all four IDs is not dirty, while changing CatID afterwards is. The tests also cover a related change in the same pass. BegunstigdeID validation now clears a stale error when the type is not 3 or 5, so that test must expect the error to be absent.